The simulated game world that the example runs against lacks two things the plug-in's dev routines need. There is no Slayer two-handed sword among the item prefabs. There is also no Spirit elemental status effect next to Burning, Frost, Lightning and Poison. Because of these gaps, the VFX gift for tier S cannot hand out its full set, and anything that looks up the Spirit effect finds nothing. The fake world should offer both, so the dev switches can be tested end to end.

GameWorld builds the fake item database as a sequence of Item(...) calls. It holds bows, a fire staff, the Berzerkr axe, and donor weapons wrapped in Effects. The status effects come from a fixed array of name/colour pairs, and each pair becomes a StatusEffect with a sound prefab and a visual prefab. Neither list has THSwordSlayer or Spirit. The new dev tests expect "-seidr-vfxgift" to report "тир S: выдано 7 из 7" and to include "Slayer x1 +20". So the tier-S gift probably names the Slayer and maybe relies on Spirit-element visuals, and it comes up short without them. I should check what the gift routine resolves before I'm sure Spirit is the reason.

The fix is data only. I add one Item line, "THSwordSlayer" named "Slayer", as a TwoHandedWeapon with slash 120. I leave off the skill argument, the same as the Dyrnwyn donor line, and rely on whatever default Item uses. I add ("Spirit", pale yellow-white) to the tuple array, so it goes through the same Select and gets its sound and effect prefabs like the others, with no special-casing. Writing a separate factory for Spirit would just copy the existing pipeline. The Slayer is a plain item, not an Effects donor, since the tests only need it handed out. The test harness also needs to run the example with its working directory set to the game dir, because the routines write shots relative to the current directory. The tests should pin the 7-of-7 tier-S count, the Slayer line in inventory, and the self-tests running with no errors.